When a transfer notice is turned into a transfer document (u_move) or a cross-region transfer (u_msell), the generated document should take the notice's business date. Today it does not carry that date, so downstream records end up with the wrong day.

GetMovePlan returns the u_moveplan row with source_cid and target_cid aliased as setmerchant_id and merchant_id. Those aliases exist so the row can be fed into the code that builds a document, which probably expects the names used on sale documents. The plan's date lives in date_biz. The builder probably reads set_date for the business date and run date. Since no column has that name, the new u_move and u_msell rows presumably fall back to some other date, likely the current day.

I want to fix this the same way as the merchant fields: add date_biz as set_date to the query. That keeps the builder generic and means I don't have to special-case transfer notices inside it. The aliases are added alongside select *, so the original columns are still returned. Still, I need to check that no caller depends on set_date being absent. The tests should assert that u_move and u_msell, joined to their plan through order_id, have date_biz and run_date equal to the plan's date_biz.